The daily reward is keyed to calendar day indices counted from when the reward week started, but the code measures elapsed time from the last claim. A reward taken late on one day and checked early the next day counts as zero days, so the player can't claim. The reminder also targets the first empty day slot, even past ones. Both should follow the day index.

Right now IsValidDailyReward, once fewer than 7 days have passed since REWARD_START, returns true only if the time since REWARD_TIME is more than 0 whole days. That is a rolling 24-hour window from the last claim. The rest of the system numbers days as whole days since REWARD_START. So if a player claims on day 1 an hour before that day rolls over, then checks on day 2 two hours later, less than a day has passed and the claim is refused. I'll compare day indices instead. The claim's index is (REWARD_TIME − REWARD_START).Days and today's is (Now − REWARD_START).Days. A reward is available when the claim's index is smaller than today's.

The reminder loop has the same mismatch. It scans REWARD_0 through REWARD_6 from 0 and picks the first "NONE", which can be a day that has already passed. I'll start the scan at today's index, using 0 when REWARD_START is "NONE", so only today or later days are picked. If every remaining slot is filled, no reminder is set. A test should pin the late-claim case, with start about two days and an hour back and the claim two hours ago, which must be valid. It should keep the existing week(3,1) true and week(7,1) false expectations.